Friend list rows sometimes show another player's profile picture. A row can be reused for a different friend before that friend's avatar or Facebook image finishes loading, and the late image overwrites the new one. Each row should only ever show its current friend's picture.

Right now the row sets its image in two ways. If the friend has no Facebook ID, it calls SetPlayerAvatar, which asks ProfileImageHelper.GetPlayerAvatar for the sprite and puts it on _profileImage when it arrives. Otherwise it calls GetFacebookProfileImage and passes OnFacebookImageReceived as the callback. Both loads are asynchronous, and neither callback checks whether the row is still bound to the friend it asked for. So when the row is given new data before a slow load finishes, the old sprite lands on top of the right one. The helper probably has no way to cancel a request, so the simplest fix is on our side. I capture the current Data when the request starts and, in the callback, only apply the sprite if Data is still that same object (a reference check).

In SetPlayerAvatar I capture Data locally, since no friend parameter is in scope there. The Facebook branch already has friend in hand, so I wrap OnFacebookImageReceived in a lambda that does the same check. The same race exists in the send-shield, gifts, tournament and leaderboard rows, so they get the same guard. The leaderboard row compares _player instead of Data.

A test should bind friend A, rebind the row to friend B, then finish A's load and check that B's image is still shown. It should also check that when the loads finish in order, the current friend's image is applied as usual.